Several public methods on DorvoRoFpa declare parameters with no type at all: the date ranges and the StatoEsiti filter of the GetFatture… family, and the protocol and registration dates of the SetProtocollo/SetDatiProtocollo/SetDatiRegistrazione methods. They rely on the compiler assuming Object, which raises warnings and blocks moving the project to stricter compiler settings. Every parameter should carry an explicit type. COM callers must see no change: they still need to pass Null or Empty variants for these values, and the parameter types exposed to them must stay the same.

Today the class relies on VB's implicit typing. Parameters such as pDataInizio, pDataFinie, pStatoEsitiEnum, pDataProtocollo, pDataRegistrazione and pStatoArchiviazioneEnum have no As clause, so the compiler treats them as Object. That is deliberate, as the doc comment on GetFattureParam says: the dates and StatoEsiti are untyped so COM callers can pass Null or Empty variants. The values then go into Utils.NullToNullableDate (for example `Utils.NullToNullableDate(pDataProtocollo, True)`), which turns them into DateTime? before the web service call. Untyped parameters are errors under Option Strict On and warnings under the default settings. They also make it unclear whether a missing type is intended or an oversight.

The right type is Object, not Date, Date? or the enum types. A Date parameter would reject a VBA Null. A nullable Date would make COM interop marshal something other than a plain VARIANT, and the Empty and Null handling in NullToNullableDate would stop working. Object is exactly what the compiler already infers. Writing it out changes nothing in the compiled signature, the type library or the runtime behaviour. It only makes the intent explicit and removes the implicit-type diagnostics. I also keep pStatoEsitiEnum as Object and do not switch it to Integer like pStatoProtocolloEnum, because the comment names StatoEsiti as one of the values callers may leave Null.

The affected members are GetFattureParam, GetFattureParamStatoReg, GetFattureParamBis, GetFattureParam3, the two SetProtocollo overloads (with and without pSezionale), SetDatiProtocollo, SetDatiProtocolloLottoIntero and SetDatiRegistrazione. I only add As Object. Parameter names, order, ByVal and the already typed parameters stay as they are, including the misspelled pDataFinie, which COM callers may pass by name. GetFattureParam3 also gets As Object on its trailing pStatoArchiviazioneEnum. It shows a MsgBox saying the method is not active, and I leave its body alone.

On edge cases: callers can pass DBNull, Nothing, Empty, a real date or a string date. Because the static type does not change, each of these reaches NullToNullableDate exactly as before. I am not changing any conversion logic. If the project is later switched to Option Strict On, other spots in the file will probably surface, such as late-bound use of these Object values. I still need to check the rest of the file and Utils for that before flipping the option. That is separate from this change.

Nothing else has to change for callers. The COM-visible signatures are identical, so the type library and existing VBA or VB6 clients keep working without re-registration issues caused by this edit. I still need to check whether other classes in the project use the same untyped-parameter pattern and should get the same treatment. This class is probably not the only one.

There is now a test project in the solution, so the things worth fixing in tests are these. Reflection over DorvoRoFpa should confirm that every listed parameter is of type Object and that the parameter count and names are unchanged. That guards the COM contract against someone later tightening a date to Date. A second check should confirm that the date-conversion path still maps DBNull.Value and Nothing to no date and a real DateTime to that same value. The web-service calls themselves need a live client and are not suitable for unit tests.